Several validators in the tag-validation helpers either throw exceptions or accept bad input when given malformed strings. The date-of-birth and date checks crash on unparseable text, the email check can throw on some inputs, and the GUID string check reports success without confirming the value is a GUID. Validators should return false rather than throw.

Right now isValidDoB and IsValidDate call Convert.ToDateTime on any non-null string. Garbage input therefore throws a FormatException instead of producing a boolean. The GUID string validator gets past its earlier early-return checks and then simply returns true, so any string that survives those checks counts as a valid GUID. The email validator's try block already catches one exception type and returns false. Its body can probably also raise ArgumentException, which currently escapes to the caller. I still need to look at the exact calls inside that try to confirm this.

Guid.TryParse and DateTime.TryParse are the natural fix for the GUID and date paths, and they match the bool-returning style the file already uses. For the email path, adding another catch that returns false mirrors the existing pattern. For the dates, I keep the existing fallback to DateTime.Today, so null or unparseable input evaluates as today. That means isValidDoB returns false and IsValidDate returns false, the same result null already gives. Tests should cover garbage date strings returning false without throwing, a past date returning true, today returning false, a non-GUID string being rejected, a well-formed GUID string being accepted, and an email input that raises ArgumentException returning false.